Several problems on the phone need fixing together. When two views load at once from a database that does not exist yet, one of them can query before the tables are created. On phones west of Greenwich, a second emergency call right after the first gets a new id instead of keeping the same one. The alarm service never sends positions south of the equator or west of Greenwich. When the server rejects a security status report, the app still reports success. Each of these should behave correctly, and the tests should pin that down.

I start with the database. `InitDatabase` in `DataController` returns early only when `_dataBase` is already set. The field is assigned before the `CreateTableAsync` calls finish. A second caller that arrives during that window sees a non-null field, returns immediately, and queries tables that may not exist yet. I will put a `SemaphoreSlim` around the whole body, with the null check inside it, so late callers wait until the tables and write-ahead logging are ready. Moving the assignment to the end would not be enough, because two callers could then both open and create the tables. The test has to create a database that is really new. It calls `SQLiteAsyncConnection.ResetPool()`, deletes every `Elbenor.db3*` file including the WAL side files, builds a fresh `DataController`, and awaits `GetTopMenuItems` and `GetEvents(77)` together. The path is now used twice, so I pull it into a `DatabasePath` property that `AgeContent` shares.

Next is the emergency id. A call made soon after the first one should keep `EmergencyGuid`. The settings hold `EmergencyTime` in UTC, and the test sets it with `DateTime.UtcNow`. The security controller probably compares it against local time somewhere. On a UTC host, local and UTC happen to match, which hides the bug. West of Greenwich, local time lags UTC, so the recent call looks older than it is and a new id is issued. I still need to find the exact comparison in the controller and make both sides UTC. To test this, I set `TZ` to America/New_York and call `TimeZoneInfo.ClearCachedData()`. Then I send two calls and assert the id did not change. A `finally` block restores the old zone and clears the cache again, so other tests are not affected.

In `EmergencyCallService`, the alarm only sends when latitude and longitude are both greater than zero. That silently drops every position in the southern or western hemisphere. I only want to skip a fix where a coordinate is exactly 0, which is what the service treats as "no position". So the check becomes not-equal to zero. That still also drops a real point on the equator or the prime meridian, which I accept. The existing test already covers the hour limit with a fix at 50.7/6.1 and an `EmergencyTime` 61 minutes back. For the inside-the-hour case I will use Buenos Aires, -34.6/-58.4, which is south and west, and assert that the last record contains exactly those coordinates.

Before the alarm runs, the test taps Notruf and answers the two prompts, so the app has location permission. The extra call earlier in the test also adds a record, so the expected total becomes 5. The alarm posts in the background, so I wait with `SpinWait.SpinUntil` until the fifth record appears, with a 10000 ms limit. I keep the short sleep afterwards, so a stray sixth record would still make the test fail.

For `SetSecurityResponse`, a false reply from `SendSecurityResponse` already leaves the saved state alone, but the result still says success. I will set `Success` to false and add the message "Es ist ein Fehler beim Melden ihres Status aufgetreten." The test in this file expects a rejection on the first response. It should assert the failure flag, the exact text, and that the state stays `NoResponse`.

`ContentController.InvertColors` also gets a helper test. Each colour should be inverted exactly once, even when it sits next to its own inverse or when a short code is the start of a longer one. That fix lives in another file. Here I only need to make sure this test class stays consistent with it.